Battery status sometimes fails to appear for a device that has just connected with always-stream on, because its early status events arrive before the device is in the list. The status and data-error handlers also search the device list from the device's event thread while the UI thread may be adding or removing items. When the live device is cleared, the system is still kept awake even though nothing is live. Every status or error event should find its device whenever it is listed, and keep-awake should end once no device is live.

When a device connects, the code sets its temperature compensation and, if AlwaysStream is on, calls BeginStreamData before it adds the item to _devices. The comment right there already says the item must be in the list before streaming starts, because status events from the device look it up through FindDeviceListItem. With the current order, a status or data page event raised as soon as streaming begins finds nothing and is lost. I move _devices.Add(item) ahead of the streaming call so the code does what its comment says.

The second problem is where the lookup runs. OnLiveDeviceStatusUpdate, OnLiveDeviceDataPageBegin and OnLiveDeviceDataPageError each call FindDeviceListItem on the thread that raised the event, and only marshal the UI update itself through BeginInvoke. The list is changed on the UI thread, so these lookups race with adds and removes. Adding a lock would also work, but the UI thread is already the only one that changes the list. Moving the whole body, lookup and null check included, inside the BeginInvoke keeps every use of the list on one thread with no new locking. It also means the item is looked up when the delegate runs. So an event queued for a device that has since been removed simply finds null and does nothing, instead of updating an item that is already gone. I'll note that with a short comment above the handlers.

Third, when the live device is cleared and liveDeviceItem is set to null, the keep-awake request stays in force. I call WinUtils.SetSystemKeepAwake(false, false) at that point. A newly chosen live device should turn keep-awake back on, probably in the code that follows. I still need to check that this later call really runs in every path where a new device is chosen, so the reset does not leave a live device unprotected.

The data trace control has the same kind of race with queued points, and it needs a matching guard that drops points from a device that is no longer the live one. That lives in another file. For tests, I want to pin down three things. A status event raised during BeginStreamData should update the new item's battery voltage. Status and error events queued for a device removed before they run should be ignored without throwing. Clearing the live device should release keep-awake, and choosing a new one should turn it back on.